The saldo on the open-invoices report for selected partners is wrong. It is computed over all open invoices of the journal role rather than only the chosen partners' invoices, so the total does not match the listed rows. The saldo should reflect only the invoices that are shown.

Right now, when partners are selected, SetQueryAsync runs and sets saldo over every open invoice for the journal role. The method then joins enumOfSelection to those invoices on FirmaId and returns the joined sequence lazily. The saldo is never narrowed to that subset, so the report's total covers invoices that aren't listed. I also want the result materialized, because I'd otherwise enumerate the join twice, once for the sum and once for the caller.

After the join I'll call ToList and recompute saldo from the result. That means summing BedragSigned over the invoices and subtracting the BedragSigned of their Tegenboekingen. I'm assuming that formula matches what the query uses, which I still need to check. Because the join yields duplicates when a partner is listed twice, saldo will double-count those rows too. That stays consistent with what is shown. With no selection the method still returns null and saldo keeps its earlier value, since the query does not run. A test should pin down that saldo equals the sum over only the selected partners' invoices, including their counter-postings.